Other screens and the report viewer need a way to open a sales document by naming its type, group and number. That document should be shown with its date, customer and amounts, or the user should be told that it does not exist. Today they cannot do this. Document type codes also need to be handled as text, not as whole numbers.

The shared module holds globals such as folio, grupodoc and codigogru as String, but codigodoc is an Integer. The document-type lookup by SII code returns coddoc as a string, and the new document viewer on FrmMenu assigns the type code it receives straight into codigodoc. An Integer global would force conversions and would break on any non-numeric code. So I am changing codigodoc to String to match its siblings. Any existing code that does arithmetic or numeric comparison on codigodoc probably still needs a look.

The viewer itself belongs to FrmMenu, which reads the header through ClsEncDoc. Callers such as report drill-through code should not have to know about the menu form. So I am adding a thin public abrir(coddoc, grudoc, numinv) to the module that just forwards to FrmMenu.AbriDocumento. This keeps one entry point beside the other message helpers. A test should check that a known document shows its details and that an unknown number raises the "No existe el Documento" alert.